The health bar update fetches the enemy's name and level for every enemy on every call, even though only bosses show them on the game panel. That lookup should happen only when a boss actually writes its info, so ordinary enemies skip the needless component fetches.

Right now the method fetches `EnemyControl` twice via `transform.GetComponent` to read `enemyName` and `enemyAttri.enemyLevel`. It does this before checking whether `GamingPanel.instance` exists and whether `enemyControl.enemyAttri.enemyType` is `EnemyType.Boss`. For regular enemies both values are thrown away. The comment just above already says only a boss writes its name and level. It is cheapest and clearest to move the two locals inside that `if` block, so they are computed only when they are used.

I could also switch them to read from the existing `enemyControl` field. That is a further cleanup, though, and I want to keep this move small. Behaviour for bosses stays the same: the same `bossInfo.text` string is built from `ReturnEnemyName` and the level. Nothing outside this method needs to change. A check should confirm that a boss still shows its name and level, and that a normal enemy leaves `bossInfo` untouched.